The serial communication tests take their device catalogue from their own in-memory copy of catalogue.sql and read it with hand-written queries. The running application gets the same data through the business layer and the facade's mapping profiles. This means the tests can pass while the real path hands the service a different electronic type, different commands or different write statements. The connect step also searches only the device's single port, not the port list the settings would provide. The serial tests should get the catalogue, and the ports to search, the way the facade does, so that they cover the real path.

Today the test class relies on a static `Catalogue`. It opens an in-memory SQLite connection, runs catalogue.sql into it and answers lookups with its own SQL. `GetElectronicType` and `GetElectronicTypeCommands` feed `Start`. `GetParameterId` and `GetParameterStatements` feed `SendEditedParameter`. The shape of those models is rebuilt by hand to look like what `CommandService` and the statement mapping produce. Any drift in the business layer or the mapping profiles would not show up in these tests, and that drift is exactly what they should catch. The private `Connect` helper also calls `SearchDevices` with a list that holds only `device.Port`, although the facade searches the ports from the settings.

I want `Catalogue` to stand on a real `BusinessKernel`. It loads catalogue.sql into that kernel's database file and reads through the unit of work. It maps with the same profiles the facade layer uses: `ElectronicTypeProfile`, `StatementProfile`, `CommandStatementProfile` and `ParameterStatementProfile`. That makes it an instance holding a kernel and a mapper, and disposable. A static instance would hide its lifetime, so I share one instance across the serial tests and inject it into `SerialCommunicationServiceTests` through its constructor. The `Catalogue` comment says it is meant to be one for all serial tests. The xunit fixture wiring that delivers it still needs a look so the constructor actually receives an instance. Keeping the static class and fixing its queries would be the smaller change, but it would still be a second copy of the facade's logic.

Since the catalogue becomes an instance field, `Connect` can no longer be static. It uses `_catalogue` both for the search ports and for the `Start` lookups. The search goes through a catalogue method that, given the device's port, returns the list the settings would yield, so `ElectronicTypeFound` is exercised on a realistic port list. The found type's `Port` and `BaudRate` still go into `Start`. The wait for the search to end keeps its 20-second bound.

Parameter lookup changes shape. The old code took an id and then asked separately for statements. Now I fetch one parameter by type, version and name and use its `Id` and `Statements` together. A parameter belongs to an electronic type version, so I add a `Version` constant "2.1" beside `Type`. The electronic type assertion then compares the id from `_catalogue.GetElectronicType(Type, Version)` instead of repeating the literals. The refused-value send for "1200" looks the parameter up again rather than reusing `p1`. That checks that a second lookup through the kernel gives statements the service accepts, not only a cached object. The unused `p3` lookup goes away. I should confirm nothing further down that test still refers to it.

Edge cases matter here. The kernel's database lives in `_kernel.Folder`, so several serial test classes sharing one `Catalogue` must not write to the catalogue tables. They only read, and the device EEPROM still goes to its own temp JSON file per test. If catalogue.sql conflicts with anything the kernel creates on start-up, the constructor's `ExecuteNonQuery` will throw. That fails the fixture loudly, which is the right outcome.

The existing assertions stay as they are. The found type must still be ("DFP02", "2.1", port, "DFP02-A-24", "100001"). Process values and min/max must arrive as before. "730" must echo back and then survive the refused "1200". Passing with facade-mapped models and the settings' port list is the point: it shows the service works with what the application really hands it, not with a look-alike.